Many view controller files in the Core project import namespaces they no longer use, such as the Services.Context.Document and ViewControllers.Base.Workflow namespaces. This clutters the headers, triggers IDE warnings and hides real dependencies. Unused using directives should go while builds and behaviour stay the same.

This workflow controller file imports TheMobileApp.Core.Services.Context.Document, TheMobileApp.Core.Services.WebAPI.DataContracts.Response and TheMobileApp.Core.ViewControllers.Base.Workflow. As far as I can tell, none of their types are still referenced here, probably because earlier refactoring moved things elsewhere. The same stale imports turn up in many sibling controllers, so I am cleaning them all in one sweep. Editing only the import lists is the narrowest fix, since using directives have no effect at runtime.

The risk is extension methods and types that are referenced implicitly. A namespace can look unused and still supply an extension method or a type used through var or attributes. I need to confirm each removal by compiling, and I still need to check whether anything under Base.Workflow supplies extensions. The other files need the same treatment. No new test is needed: a clean build with no new errors and the existing tests passing show the change made no difference to behaviour.